The device code for reading and writing the APN list in EEPROM has picked up needless noise. It has redundant casts, a ternary that compares a bool to true, and a temporary variable used only to print the current thread in the set-APN completion handler. The same kind of clutter shows up in related deployment and APN-loading code. Please tidy these spots so the code reads plainly, with no change in behaviour. Reading, terminating and writing the APN list must work exactly as before.

In the APN list handling, the flag that tracks whether the list was written is updated with `(set_apn_list == true) ? true : SetAPNs(new_apn_list)`. That is just a logical OR with short-circuiting, so `set_apn_list || SetAPNs(new_apn_list)` keeps the same rule: SetAPNs runs only while the flag is still false. In bgw_Completed_SetAPNList, a string is captured from Thread.CurrentThread before the event handlers are unhooked and then printed afterwards. Unhooking does not change the thread, so I can print directly and drop the local.

The casts to byte around MEMORY_EOF and MEMORY_EMPTY need care. In the buffer assignment, dropping the cast is harmless either way. In Array.IndexOf over a byte array it is not: if the constant were an int, the non-generic overload would box an int, never match a byte element, and silently break end-of-list and empty-memory detection. So before removing those casts I have to check that both constants are declared as byte. The cast only looks redundant if they are, and I expect that is the case. If they turn out to be int, I keep the casts or change the declarations to byte.

Elsewhere I do similar tidying. I remove a ToString on what is probably already a string from GetMD5Hash, a Convert.ToInt32 on fileversion, and an array cast in a setter. Each of these is only valid if the underlying type already matches, so I confirm the declarations for each. A test should read back an APN list and confirm the terminator position is found the same way. It should also write a list and check that the terminator byte lands right after the last APN.